In the tree report column formatters, the crown ratio (CR) and crown competition factor (CCF) cases wrap a one-step format in a statement-bodied lambda with a throwaway local. This is needless noise next to simple columns. They should read as plain expression lambdas with identical output.

The CR and CCF cases in the switch over ReportableTreeColumns each return a lambda with a block body. That body assigns t.CrownRatio or t.CCF to a local named value and immediately returns value.ToString with "G3" or "G5". Nothing touches the local in between. That differs from neighbours such as CW, where the value from PredictCrownWidth is probably adjusted before formatting, and BAL, which reads BAL_AfterCut into a local and does more with it. For CR and CCF the local adds nothing, so I'm collapsing both to expression lambdas that format the property directly.

I'm leaving the multi-step cases as they are, since their locals carry real logic. Behaviour must not change: the same property and the same format string produce the same text, so culture handling is unchanged too. No other code needs touching. Any existing report tests should still pass untouched; a check that CR formats with "G3" and CCF with "G5" would confirm it.